The appointment booking flows in the adapter start their activities with a bare request code, 114, and the cancellation flow uses another literal. These magic numbers are easy to mistype or collide, and the code that handles the results must match them by hand. Give these request codes shared, named values.

Right now BookHome and the other booking path, the one that opens AppointmentActivity, both call StartActivityForResult with the literal 114. The comment there says both flows share that code, so the hosting activity's result handler can't tell them apart by code. The hazard is the literal itself. Whoever writes the OnActivityResult side has to repeat 114 by hand, and nothing links the two places. I'll replace both calls with Utils.AppCodes.REQUEST_APPOINTMENT_DETAIL. The cancellation adapter also moves its 115 to AppCodes.REQUEST_APPOINTMENT_CANCEL, so all the request codes live in one place.

I'm keeping the shared code on purpose. Splitting the two flows into separate codes would change how results get routed, and that isn't what this change is for. I'll only reword the comment so it stops quoting the number. The constant probably has to keep the value 114, and the cancel constant 115, unless every OnActivityResult that checks these literals switches to the constants at the same time. Those handlers still need a look. A test should check that both booking paths start with the detail code, and that the result handler still reacts when that code comes back.